Gameplay and persistence tuning values are scattered as hardcoded literals across the codebase. Examples are the save file name, buildings loaded per frame, crafting slot cap, minimum population, soft level cap and the water resource id. Designers want them gathered in one central config so they can be tuned without hunting through code.

In GameWorld, GameDefaultSavePath builds its path from persistentDataPath plus a literal "/GameWorldSave9.dat". The streaming loop spawns buildings in batches bounded by a literal 5 per frame. Other classes embed similar magic values. CraftingBuilding caps slots at 4 in two places that must agree, PeopleManager uses 15 three times, and Economy and PeopleManager repeat the "Water" string. Duplicated literals drift, so I'm moving each into a shared static config class and referencing it by name.

I'm keeping the values identical, so save paths stay compatible and existing saves still load. The per-frame count must stay positive or loading stalls. The comment above the loop explains the batching with a five-per-frame example, so it should still match the configured value. A test should pin down that GameDefaultSavePath still ends with "GameWorldSave9.dat" and that a 23-building camp still streams in 5 frames.